Under Mono, clicking the close X of a reactant page that is not the active one can end the whole program instead of just closing that page. Such a click should simply close the page, so that users do not lose their session by closing a window.

Under Mono, a press on the title bar of an inactive page activates it first. The Leave and Enter handlers of that activation run a DoEvents, and that DoEvents picks up the release of the click, which closes the page. When control returns, Mono carries on handling the original message against the now-closed form. That throws ObjectDisposedException, or InvalidOperationException from EnterControl's BeginInvoke, and the unhandled error ends the program. Removing the DoEvents from the handlers would be more invasive, and the handlers probably need it. I would rather override WndProc in frOpeningformBase and swallow exceptions only when the form IsDisposed. The remaining work on a closed page is meaningless, and a real error on a live page still propagates.

ProductsFormBase needs the same override. A test should post Close, then deliver a WM_NCLBUTTONDOWN on the page's title bar through WndProc, run DoEvents, and assert that the page list is empty.